The Profibus socket's send, receive, request and member-search code is hard to read because its local variables have generic names. Every outgoing frame, and every incoming frame except the one SearchMembers reads into input, is called destinationArray. The reassembled payload is destinationArray1, its write position is destinationIndex, the loop counter is index1, a timeout is dateTime, and the found slave addresses sit in byteList. Anyone checking the fragmentation rules against these names has to keep translating them. The variables should be renamed after what they hold, with the protocol behaviour, the public surface and the comments kept exactly as they are.

SendRequest, ReceiveResponse, the request/response wait loop and SearchMembers each build or read a fixed-length Profibus frame. Today that buffer is called destinationArray wherever it is declared, except the frame SearchMembers reads back, which is called input. That name fits a single Buffer.BlockCopy call but not the buffer's real job. The same array is the outgoing frame, gets stored as device.Output, is compared against device.Input, and supplies the length byte echoed in FRAG_ACK. The comments already talk about "frames", "fragments", "the length byte" and "the rolling last byte", so the code and its explanation use different words. I want the identifiers to match the comments.

My plan is a rename only. The per-slave buffer becomes frame in all three places it is declared: SendRequest, the receive loop, and SearchMembers. In the reassembly branch for marker 134, destinationArray1 is the data handed to ResponseMessage.Interpret, so it becomes data. destinationIndex is the running write position inside it, so it becomes offset. index1 becomes j, which also keeps it visibly distinct from the outer index loop. In the request wait, dateTime becomes deadline, matching the deadline variable that the FRAG_ACK wait in SendRequest already uses. In SearchMembers, byteList becomes addresses, because that is what it collects and returns.

I am not restructuring anything. The code invites some cleanup: the repeated (this.Port as ProfibusPort) casts, the duplicated continuity check between the 133 and 134 branches, and the copied rolling-last-byte logic in SearchMembers. Factoring any of those out would mix behavioural risk into what should be a purely mechanical change. That risk is real here. Reusing the array across fragments is deliberate: the final fragment keeps the trailing bytes left by the previous one. The pre-increment on device.Output also mutates the old array in place. A rename keeps every expression and its order of evaluation, including the ++device.Output[frame.Length - 1] side effect and the assignments inside the event arguments such as device.Counter = frame[frame.Length - 1].

A few edge points need care while renaming. frame must not shadow anything in the enclosing scopes. The new names sit in separate method bodies or blocks, and the lambdas use i and value, so they do not collide. In SendRequest, the fragment loop variable i and the lambda parameter i in devices.Find already coexist today; I leave that as it is. The new deadline in the request wait does not clash with the one in SendRequest because they are in different methods. j sits inside the outer for over index, whose counter is still named index, so no shadowing arises there either. The out parameter in the Receive call has to be renamed together with its declaration.

Nothing outside these methods should change. The public and protected signatures stay the same: Send, Receive, SearchMembers and the event types. The comments remain accurate as written because none of them mention the old variable names. Callers of these methods, and any code that relies on device.Output, device.Input or the fragment lists, keep working.

Tests for this only need to confirm that behaviour is unchanged. A single-frame send should still put the data length plus one in byte 0 and the command in byte 1. It should still increment the trailing byte when the data leaves it free. Fragmenting 30 data bytes into 16-byte frames should still produce length bytes 31, 17 and 3 with markers 132, 133 and 134, and reassembly should return all 30 bytes along with the command from the first fragment. Each non-final fragment should still wait for a matching FRAG_ACK. SearchMembers should still return only the addresses of slaves that answer with a valid fragment.